The PvP raid test scene has no working close button. A player has no way to leave a raid early, and tests cannot check that ending a battle counts as a loss and reaches the village. The scene needs a close button that ends the battle as a loss. When the tutorial turns the close button off, tapping it must do nothing.

buildPVPTest today creates PVPGameManager on a "PVPManager" object and then discards the reference. It lays out the defender's houses, the attacker's dino and the soldier layer, and instantiates BattleResultDialog. Nothing in the scene connects a close button to the manager, so the new test has nothing to tap at "PVPManager/CloseButton". The manager is getting closeButtonTap, which calls setGameOver(false) only while closeButtonUse is set. The scene builder has to keep the manager reference and hook that handler up.

I'll use the builder's add helper to create a UIEventListener from "UI/PVP/CloseButton" with the manager as parent. That fits the tap path the test uses. Then I'll append manager.closeButtonTap to its OnTapDelegateList, the same way other buttons are probably wired. The test should pin two things. With closeButtonUse false, a tap leaves gameStep at GamePlay. With it true, a tap brings up the "Lose" result with one gift, and OK returns to SLG with the extra rune.